The printer settings page offers "roll paper" under an enum member whose name suggests a page width, and the print components check for roll printers under other names. Roll paper chosen on this page should show the width field and be treated as roll paper everywhere.

Right now this page builds the paper-type dropdown with the roll-paper entry's Id set to PaperType.PageWidthInMM. The width editor in row 8 appears only when PrintType equals that same member. The other print code checks for the roll or receipt case under several different names: ThermalPrinter, Receipt, Roll, Thermal and ESC. Whether those names resolve to the same value needs a look, but they probably don't all agree. If they don't, a printer saved here as roll paper can miss the invoice-report choice, the receipt-only fields, and the printer lookups.

I will use PaperType.ROLLPAPER as the single member for this concept. On this page that means the dropdown Id and the width-editor guard both use it. The same member goes into the print dialog, the report service, the settings component, the PosPrintService checks and the PosHardwarePrinterSettings default.

Settings already stored as JSON matter here. If the enum is stored as a number, old records map to whatever value ROLLPAPER ends up with, so I need to check this.

A width entered earlier still stays in the model when A4 is chosen. Tests should cover three things:
- choosing roll paper shows the width editor;
- choosing A4 hides it;
- a roll-paper printer gets DefaultInvoiceReport.